Adding an official holiday fails, or saves the wrong dates, on a SQL Server whose date setting reads dates in day-month order. The holiday insert sends its start date, end date and creation date as month-day-year text. On such a server, a day above 12 makes the insert error out, and lower days quietly swap month and day. The insert should store the intended dates whatever the server's date setting is. The holiday should still cover the whole start day through the last second of the end day, and the creation timestamp should be the current time.

InsertOfficialTimeState builds its INSERT by concatenating text. StartDate is formatted as "MM-dd-yyyy 00:00:00.000", EndDate as "MM-dd-yyyy 23:59:59:000", and CreationDate as "MM-dd-yyyy HH:mm:ss". All three reach the server as quoted literals. The doc comment admits the server's date setting must read them month first. Under a day-first setting, a value like 05-03-2024 is read as 5 March instead of 3 May. A day like 25 gives an out-of-range conversion error. The colon in a .NET custom format is also the culture's time separator, so the client culture can probably alter these strings too. The dependency on both ends is the cause.

Notes is already passed as a parameter with AddWithValue, so the fix follows that pattern. StartDate, EndDate and CreationDate become @StartDate, @EndDate and @CreationDate. The values then travel as typed DateTime and are never parsed from text. I considered switching the literal to an unambiguous text format such as yyyyMMdd, or issuing SET DATEFORMAT first. I reject both: they keep string building and still need care with separators and culture, while parameters remove the parsing entirely.

The old strings dropped the time of day from the inputs. I keep that behaviour by passing StartDate.Date for midnight at the start. For the end I pass EndDate.Date.AddSeconds(86399), which is 23:59:59 on the end day and matches the old literal. I use whole seconds on purpose. If the column is datetime, a value like 23:59:59.999 would round up to the next midnight, so the holiday would spill into the next day. CreationDate becomes DateTime.Now, which now keeps fractional seconds the old format cut off. That is harmless for a creation stamp. AddWithValue infers a DateTime parameter. I should confirm the column types so no unexpected conversion happens, but I expect datetime. The doc comment loses its warning about the server date setting and now says the dates go as parameters.

Elsewhere, other methods in this data access class may build dates into SQL the same way, so they need a look. Callers do not change, because the method signature stays the same.

A test should insert a holiday whose start day is above 12 against a server set to day-first order, for example SET LANGUAGE British or DATEFORMAT dmy. It should repeat this under month-first order. In both cases it should read the row back and check three things. StartDate must be midnight of the given day. EndDate must be 23:59:59 of the given end day, not the following midnight. CreationDate must be close to the time of the call. Passing input dates that carry a time of day should give the same stored values.